The food benefit tree and its printout come out wrong. Column text is not trimmed, so stray spaces shift the columns. Unit-of-measure values of 6 to 10 characters are never cut, and long UPCs overrun their column. The direct-ship header also sits off from the rows. On printing, a list with only certification-end lines gets no page count, a second print can reuse an old page total, and rows past the estimated page count are silently dropped. Each printed cell also leaks fonts and brushes. The columns should line up, and every row should print every time.

The node-building code calls Trim() on Category, Units, UOM, Direct and UPCName but throws the result away. Strings are immutable, so the values keep their leading and trailing spaces. When a value then goes through the fixed-width PadRight/PadLeft columns, stray spaces push everything after it sideways. The fix is to assign the trimmed value back in every place this happens: the header/row builder, the UPC row builder and the participant line builder.

The UOM cap is inconsistent. Each of the three places checks UOM.Length > 10 but then takes Substring(0, 5). A UOM of 6 to 10 characters therefore passes through uncut and breaks the column. I'll make the check > 5 so it matches the cut. For UPC the check and the cut are both 17. I'm narrowing both to 13 so a UPC fits its column. The direct-ship header pads "UOM" to 4, but the rows now hold up to five UOM characters, so the header pad becomes 5 to keep "Direct" over its data. Units stays at 6 in the first two builders and 7 in the participant one. I'm not touching those.

Printing has three problems. PrintDocument1_BeginPrint resets the row cursors and _iCurrentPage but not _TotalNoOfPages. It also only estimates pages when _hPrintIssueFoodList has entries. A run with only certification-end lines never sets a total, and a later print can inherit the previous total. I'll reset _TotalNoOfPages to 0 and estimate when either list has rows. The estimate itself already counts certification lines. Second, PrintPage ends on _iCurrentPage <= _TotalNoOfPages alone. The estimate uses fixed row heights, so when it comes out low, the remaining rows are cut off with no warning. I'll keep printing while the page counter is within the estimate or while _foodLineRowPos or _partLineRowPos has not reached its list count. I'm keeping the estimate in the condition, not switching to data-only, because the existing comment documents that an over-estimate yields header-and-footer pages. Changing that is a separate decision. If the reset leaves the total at 0 and the food list is empty, the data check still stops printing. I should confirm the page loop always moves a cursor forward, or an empty page could repeat forever.

Third, DrawHeaderText, DrawBodyText, DrawFooter and DrawHeader each create a Font, SolidBrush and StringFormat per call and never free them. DrawBodyText runs once per cell, so a long list piles up GDI handles. I'll dispose them after the last DrawString. Where a font is replaced partway through, as with the bold body font and the second header and footer fonts, the first one is disposed before it is reassigned. In PrintPage, cuttingLine and headerFont are probably used only for the MeasureString height, so I'll dispose them right after it. That needs a check that neither is drawn with later in the method.

I'm choosing plain Dispose calls over wrapping each object in using blocks. Some variables are reassigned partway through, and I'd rather keep the drawing bodies as they are. Statements that dispose are easy to check against each creation.

Tests should pin down several things. Padded inputs must give trimmed, aligned node text. A 6-to-10-character UOM must be cut to 5 and a long UPC to 13. The direct-ship header must line up with its rows. A print with only certification lines must produce pages, and two prints in a row must give the same page count. A list longer than the estimate must print every row. The views in other files change alongside, with Write/Issue now gated on the issue-benefits right and a failing-printer test. Those carry their own tests.